On Mono, an image drawn onto a parallelogram lands in the wrong place when the page is turned or otherwise transformed, because the three-point form of drawing ignores the world transform there. Such images should follow the page's transform, as they do on Windows.

Callers pass three corners (upper-left, upper-right, lower-left) to the three-point DrawImage. Mono's GDI+ leaves the world transform out of that form, so when the Graphics carries a rotation, for example for a turned page, the image comes out unturned while everything else turns. My fix is a helper, DrawImageOnParallelogram, that builds the placement itself. It makes a Matrix that maps the source rectangle (0,0,Width,Height) onto the three corners, appends the saved transform, sets the result as Target.Transform, draws with the plain rectangle overload, and then puts the saved transform back.

One could call MultiplyTransform on the Graphics instead. I avoid it because Mono's GDI+ loses the clip when a page unit is in force and MultiplyTransform is used. Composing the matrix separately and assigning it in one step keeps the clip. Callers that use the three-point form still need a look so they can switch over. A test should draw onto a rotated, clipped Graphics with a page unit set and check pixel positions, and also check that the transform is restored afterwards.